The HTTP client in com.hp.ifc.net.http misbehaves in two ways. First, the Content-Length header on requests is computed from the string's character count rather than its encoded byte count, so bodies with non-ASCII characters are announced with the wrong length. Second, when reading a response, the client ignores the Content-Length the server sends and reads until the stream ends, which hangs or stalls on keep-alive connections. Both should respect the actual byte length.

On the sending side, the request writes "Content-Length:" followed by java.lang.String.instancehelper_length(str), which is a count of UTF-16 characters, not bytes. Any multi-byte character makes the announced length too short, so the server probably truncates the body or misreads what follows. I'll use the length of instancehelper_getBytes(str) instead. That assumes the default encoding used by getBytes matches what this.output.write emits, and that still needs a look. On the receiving side, the header loop already parses "content-length:" with Integer.parseInt, but it throws the value away. The body loop then calls readLine until it returns null. Since the request sends "Connection: keep-alive", the server may never close the socket, and the read blocks.

I'll keep the parsed value in a local initialised to -1. When it is zero or more, I'll readFully exactly that many bytes and swap dataInputStream for a DataInputStream over a ByteArrayInputStream of those bytes. That lets the existing readLine loop and stringBuffer joining stay unchanged, so line breaks are still dropped. With no header, the old read-to-end path stays. A length of zero gives an empty body. A short stream makes readFully throw EOFException rather than return partial data. A test should send a body containing non-ASCII text and check the declared length. It should also serve a response with Content-Length on a connection that stays open and confirm the call returns the right joined body.